The only test covering the weather app today checks the location setting in isolation. Nothing exercises what a user actually goes through. On first start with no saved city, the app should send the user to pick one. Suggestions should narrow as they type. The chosen city's current weather and forecast should appear and still be there on the next start. An unknown city should get a clear apology and lead back to city choice. The privacy switch and "Use my location" should behave as described. I want tests that pin these flows down end to end, without touching the real network or a real phone's storage.

Right now the test class holds one fact, LocationIsEnabledUntilSwitchedOff, which only flips Settings.SetLocationEnabled and reads it back. It says nothing about navigation, about what MainPage prints, or about whether the city survives a restart. The flows that matter most cross pages and restarts. MainPage's OnNavigatedTo falls back to the saved setting when the view model has no city, and goes to Cities when neither has one. Unit tests on Settings cannot reach any of that.

So I want to drive the built Emulator as a separate process. I feed it commands on standard input, always ending with quit, and read back what it prints. The alternative the code suggests is instantiating pages in-process. But a separate process gives me two things for free. First, each phone gets its own storage, because I point XDG_DATA_HOME at a fresh temporary directory. Second, a "next start" is simply a second run against the same directory, which is exactly what persistence of the city needs. Outgoing requests go through http_proxy to a class fixture that serves canned weather and city answers, so no real service is hit. The fixture is shared across the class so it starts once. The location is controlled with PHONE_LOCATION. I remove it from the inherited environment first so a developer's shell cannot leak a position into tests meant to run without one.

Pages are separated in the output by "== ". I drop anything before the first marker and split on it, so index 0 is that empty leading piece and the start page is index 1. Closing stdin after writing and waiting up to 60000 ms does not keep a hung emulator from stalling the run forever, because ReadToEnd blocks until the output closes before the wait begins.

For the first-start test, tapping Submit with an empty box must leave us on Cities. Typing "Sea" and then "Tac" must list Seattle and Tacoma respectively. Submitting Seattle must print the weather block verbatim: the heading, the city, 11°C, Cloudy, humidity and wind. That page must also carry four forecast entries, counted by "High: ", including a rainy day whose high and low are converted to Celsius. A second run on the same phone with no commands must show the same block on its very first page. That also checks that MainPage's cached replay doesn't wrongly bounce to Cities, since it ignores a cached not-found and lets the live reply decide.

The unknown-city test types Atlantis. It expects the page to end with the exact message box text naming the city, and the next page to be Cities. The privacy test needs a location set to Seattle's coordinates, 47.6,-122.3. The test checks that "[Use my location]" is offered and that the switch reads On, then Off after tapping it. Return must land back on MainPage, and Change city must then no longer offer the button. A last test checks that "Use my location" fills the box with Seattle, and that without a location the button is not shown at all.

Alongside this, the emulator, the proxy fixture and its canned replies probably need to exist or be checked. The exact strings here, such as the wind text and the message box wording, must match what the pages and fake services produce. The old Settings test stays as it is.